Two problems in the production plan list form. First, clicking the execute or cancel-execute button with no row selected fails instead of telling the user to pick a row. Second, printing selected rows with the "生产计划单" template sends several separate print jobs, and the new "生产计划单横向" (landscape) template falls into the generic print path. Selected plans should print as one job with either template.

Both zx_Click and cxzx_Click read grdMain.Rows[grdMain.CurrentRow.Index] without checking it, so an empty grid or no current row throws. I'll add a guard at the top of each: when CurrentRow is null, show "请至少选择一行！" and return. I check CurrentRow rather than SelectedRows because CurrentRow is what these handlers actually index. A test should click each button on an empty grid and expect the message, not an exception.

In the print handler, the "生产计划单" branch walks grdMain.SelectedRows and flips the flag b on each pass. When b is set, it stores ERow, calls Sub_SetReport and Report.Print, and clears b; the other branch ends by setting b back to true. So it prints from inside the loop, one job each time that branch runs. I'll keep the loop for tracking rows and move printing after it. There I reset b to false, call SetDataTable, then Sub_SetReport(tmp.sOpenTmp) and Report.Print(false), so there is one job. I still need to confirm that SetDataTable builds its data from the selected rows or the range the loop records. The branch condition also has to accept "生产计划单横向" so the landscape template gets the same handling; passing sOpenTmp through lets Sub_SetReport pick the layout. A test should select several rows and check for a single job containing all of them, under both template names.